The status bar shows nothing about the terrain under the mouse. Users want the tile's name and its terrain type there. The terrain type is stored in the old terrain's texture-set data, but the loader reads it and then throws it away, so nothing can display it.

Today the loader reads a count for each texture set, then skips five bytes with br.ReadBytes(5), then reads that set's tiles. The terrain type lives in those skipped bytes, and I take it to be the first one. So I give TextureSetData a TerrainType field, read one byte into it, and skip the remaining four with br.ReadInt32(). The stream still advances exactly five bytes, so every later read stays aligned. I am probably reading the meaning of that first byte correctly, but I should check it against a known terrain before relying on it. I keep the four-byte value skipped because nothing uses it.

The status-bar code reads textureSet(TexSetNr).TerrainType and checks both indices against the array lengths first. An index past the end of the loaded sets then leaves the type blank instead of throwing. A test should load a texture file and confirm two things: that TerrainType matches the byte at that position, and that tile names still parse, which proves the offsets are unchanged.